Right-clicking an analysis symbol whose layer is held as the selection target offers "Löschen" in the context menu, although Bearbeiten > Löschen is greyed for it. Choosing it records an undo step and marks nothing as deleted. Undeletable objects should get no Löschen entry, and a delete request for them should record no step.

DeleteComponents takes the components that are non-null and not already Deleted as roots. If any are left, it deletes them and their dependents as one undo step. It never asks whether an element may be deleted at all. The symbol and graph elements are virtual children of their analysis layer and should report CanDelete false. So the delete fails to remove anything but still opens a step, and the document probably ends up Modified. I add the check CommandDelete.CanDelete(c) to the root filter. That reuses the rule the Edit command already uses for greying, instead of inventing a second one here. With no deletable roots, the existing early return skips the step. Mixed selections still delete the deletable part.

The context menu also needs to show Löschen only when every selected object passes CanDelete. The elements need CanDelete overrides. A test should right-click symbol B and assert that the menu has no Löschen item. It should then call the deletion directly and check that no undo step is recorded and the document stays unmodified.